Each test class that drives the game's screens keeps its own private copy of the helpers for finding, tapping, typing into and reading on-screen elements. The copies have drifted apart. The tests should share one set so they all act on the screen the same way.

Here, GuiInputTests has a private TapAndType that takes an element, taps the centre of its absolute rect, types the text and runs a single frame. SocialTests and MapTests each carry their own Tap, Element, Enabled and Text or Label helpers, with small differences, such as whether the element needs a root. I am moving all of these into the static TestGame class, which every game test already uses. Test classes then pull the helpers in with a static using, so call sites stay short instead of becoming TestGame.Tap everywhere.

For this file, that means dropping the private TapAndType and adding the static using. The call sites still need a check. The shared TapAndType takes an element name rather than an element, and its Tap lets 2 seconds pass instead of one frame, so the field tests may need the name form or an element overload. The tests should still show that the typed text lands in the tapped field and not in a neighbouring one.